Several identifiers in the place class (c_miejsce) are misspelled. The field that holds the owning collection reads "miejca" instead of "miejsca". The constructor parameter is a cryptic "miej". The distance helper is called licz_odleglosc_punt_punkt, missing the "k" in "punkt". These typos make the code harder to read and search, and they invite copies of the wrong spelling. I want the names spelled correctly and consistently, matching the cleanup done in related files, with no change in behaviour.

The place class keeps a reference to its owning c_miejsca collection in a field misspelled as miejca. It fills that field in the constructor from a parameter called miej. It reads the field back when it builds the track file path, by joining the collection's katalog with plik_trasy. The point-to-point distance function, licz_odleglosc_punt_punkt, is public. It computes a great-circle distance using R = 6371 km. Two callers in this class use it: licz_odleglosc_miejsce, and the loop over the l_szer/l_dl track points that keeps the smallest distance. The only problem is the spelling. None of the logic is wrong.

I'll rename the field to miejsca and the constructor parameter to miejsca as well. The assignment then becomes this.miejsca = miejsca, and the explicit this keeps the two names apart. I'll rename the distance method to licz_odleglosc_punkt_punkt and update both internal calls plus the katalog access. I'm choosing a plain rename over keeping the old method name as a forwarding alias. The aim is one correct spelling, and an alias would leave the typo alive.

Because the method is public, other code may call it under the old name, so I still need to search the whole project for licz_odleglosc_punt_punkt and fix any caller. That includes the reader that builds c_miejsce objects from GPX waypoints and trails. The field is private, so renaming it stays inside this class. Nothing behavioural should change. A test should pin the distance result for a known pair of coordinates under the new method name. It should also check that a track path still resolves from the collection's katalog.